In BuildingGroup.DoSetPlaneState, the local list that gathers each ground's PlaneState is called planeStageList, which reads as "stage" rather than "state". That misleads readers about what it holds. The name should match its PlaneState contents. Behaviour must not change.

DoSetPlaneState walks the grounds and builds one PlaneState per ground. A ground with a building also gets its Level from BuildingLevel, while an empty ground keeps only ObjectType Empty. Each state goes into a local list, a new PlaneState is made for the next ground, and the list is passed to PlayerSave.SetPlaneStatge with index 1. The list is named planeStageList, which makes it look like it holds stages. I rename it to planeStateList in its declaration, the Add call and the SetPlaneStatge argument.

I considered also fixing SetPlaneStatge, but that name lives on PlayerSave and likely has other callers, so I leave it for a separate pass. The same kind of cleanup is going into other files, such as descriptive names in the notification timing and renaming the DES provider variable. Because this is a local rename only, a test just needs to confirm that the saved plane-state list for slot 1 is unchanged.